Two trend-line tests expect the wrong values. The level-line test says its alternating 0/10 data averages 5, but with an odd number of points it does not. A fitted coefficient is expected to be 3.4 when the exact answer is a third of ten. Both tests should check what the chart correctly computes.

The level-line theory fills y with 0 at even indices and 10 at odd ones, and its comment says a moving average of 2 and the plain average are 5 everywhere. Range(0, 10, 11) gives eleven points: six zeros and five tens. The mean is then 50/11, not 5, so the average level line is not drawn where the test looks for it. The moving average of 2 is fine at any length. I prefer to keep the comment and make the data match it, so I use Range(0, 9, 10). That gives an even count and a mean of exactly 5, and it keeps the same x spacing.

In the other test, coefs[0] is 1 and the second coefficient is checked to 6 decimal places against 3.4. For the data that test fits, the correct value is 10/3. Writing the expectation as 10.0 / 3 states the exact value, and it holds at 6 decimals where 3.4 never could. No other assertions need to change. The fit itself is probably right and only the expectation is wrong, but I should confirm this against the data the test builds.